The pedalling monitor enum members are named inconsistently across views and the model layer. The device list refers to models with long prefixed names that don't match how the rest of the app refers to the same PM930 and PW530 models. The names should be unified so the code is readable and compiles against one vocabulary.

Right now the device-list icon logic casts BleObjet to PedallingMonitorSensor and picks "p3004_Device_.png" for PMS_MODEL.MODEL_SGY_PM930 and "p3005_Device_.png" for PMS_MODEL.MODEL_SGY_PW530. Other views and the sensor accessor refer to the same models by different names: PMS_WP550, PMS_WP530, MODEL_90X, PEDAL, PMS_I. Sensor sides and connection states also go by several names (NP_BOTH, LEFT_PEDAL, PEDALING_MONITOR_LEFT; CONNECT, DEVICE_STATUS_CONNECTED). The enum is settling on PM930 and PW530 for models, PMS_L/PMS_R for sides and CONNECTED for status. So every reference has to move to those names, not keep aliases.

In this file that only means renaming the two comparisons. The icon mapping stays as it is: PM930 gets p3004 and PW530 gets p3005. The pmsL cast is still dereferenced without a null check, which I am leaving as is. The other views and the sensor accessor change in the same step, and a full build should show that nothing still uses the old names. A test should check that each model still gets its own icon.